Now that the physics step moves bodies by their Rigidbody velocity, fired bullets are moved twice each step: once by the physics step and once by the bullet itself. Bullets should again travel exactly at their Rigidbody's velocity while still stopping at, and reporting, what they hit.

Each physics step, PhysicsBullet sweeps the distance `paso` along its path against the scene's colliders and skips its shooter's own. On a hit it stops at the contact, sends OnCollisionEnter and returns. When nothing is hit, it falls through and adds `paso` to its own transform.position. That self-move made sense while the physics step simulated no bodies. Now the step moves every Rigidbody by its velocity, so a bullet that hits nothing covers its step twice, and its sweep no longer matches where it actually ends up. I drop the bullet's own move and let the physics step do it. I keep the sweep as it is, because hit detection still has to come from the bullet.

The hit path already returns before the move and stays the same. The bullet still snaps to the contact there. I need to check two things about the physics step. First, whether it runs after the bullet's sweep, so the swept segment is the one the body then covers. Second, whether it zeroes or skips a bullet that has been stopped at a contact, so the bullet is not pushed past the hit. A test should pin down three things. A bullet with no hit advances by velocity times the step per step, not twice that. A bullet aimed at a collider stops at the contact and raises OnCollisionEnter on both sides. A bullet that hits nothing is still gone after lifeTime.